When MixingSliceTime is not less than MixingCollectionTime, the mixing slice timer interval comes out wrong. Only the collection interval is converted to milliseconds, so the slice time is treated as milliseconds. The result is far too short, or not a positive number. The slice should fire at the intended time in seconds.

The mixingSliceTimer interval depends on a ternary. When MixingSliceTime is less than MixingCollectionTime, it uses MixingSliceTime * 1000, which is correct. In the other branch, operator precedence breaks the calculation: it computes MixingSliceTime - DataCollectionIntervalTime * 1000. That treats the slice time as a raw millisecond count and subtracts a millisecond value from it. With any realistic settings the result is tiny or negative. A System.Timers.Timer rejects an interval that is not positive, so this probably throws, or else the slice fires almost immediately.

The intent is plainly seconds-to-milliseconds on the difference, so I am wrapping the subtraction in parentheses before multiplying by 1000. The first branch stays as it is. One edge case remains: if DataCollectionIntervalTime is equal to or greater than MixingSliceTime, the interval is still not positive. That probably needs a separate look. A test should pin down that slice 90, collection 60, interval 10 gives 80000 ms, and that slice 60, collection 90 still gives 60000 ms.